If the render helper process dies or exits before it connects to the named pipe, the parent waits forever for a connection. A render call should then fail with the usual render-process error instead of hanging. The same pattern appears in several render paths, and all of them need the same fix.

Right now the code creates a `NamedPipeServerStream` named by a fresh GUID and starts the helper through `vswkvu.kkxssi`. It runs the pre-checks, then calls `touchids.WaitForConnection()`, which blocks with no timeout. The pre-checks only confirm the process looked alive a moment ago. If it crashes, or exits early, after those checks and before it connects, nothing ever unblocks the wait and the render call hangs.

I will open the pipe with `PipeOptions.Asynchronous` so `WaitForConnectionAsync` really overlaps. Then I race it against `Task.Run(() => winLauncherProcess.WaitForExit())` using `Task.WaitAny`. If the connect task has not finished, I throw the same exception the earlier check throws, built from `vswqqi.ymnhmw("", 63427)`. Otherwise `connectTask.Wait()` surfaces any connection fault.

I prefer this over a fixed timeout, because slow machines could trip a timeout while the helper is still healthy. Waiting on process exit only fires when failure is certain. One edge case: the helper could connect and then exit at about the same time. Checking `IsCompleted` favours the connection, which is fine. The other render paths need the same edit. A test should kill the helper before it connects and check that the call throws rather than hangs.